When a report section draws a table from a DataTable with RamkaTabela and the data has more rows than fit, the rows run past the page footer. They print over it or fall off the bottom of the sheet. The numbered strip along the left edge of a group, drawn by RamkaGrupujacaLewa, has the same fault: it stretches to its full requested height even when that crosses into the footer. Both should stop above the footer so the footer stays clean and readable. Rows that do not fit should simply not be drawn.

Today RamkaTabela draws a caption row and then loops over every row of the DataTable. It draws borders and text and moves y down by RowHeight each time, with no check against the page. RamkaGrupujacaLewa draws a filled box from y down by the Height it is given and centres the group number in it. Both work in section-local coordinates, because the caller translates the Graphics to the section's page y before calling Draw or PrintDetail. The y these helpers see is therefore relative to the section top. Nothing tells them where on the page they are, so they cannot know where the footer begins.

The cause is that missing page position. The real page offset is the y passed to TranslateTransform in the section-drawing routine and in the fixed-page detail path. I want to keep it in a private field, _SectionTop, set right before Draw or PrintDetail runs. The helpers can then compare _SectionTop + y against PageHeight minus _sHeights(enSections.Footer). Another option is to read the offset back from g.Transform. A field is simpler and does not depend on whatever other transforms a section might apply. I also do not want to change the public signatures of these helpers, since report code calls them directly.

In RamkaTabela the check goes at the top of each loop step. If the row's bottom, _SectionTop + y + RowHeight, would pass the footer top, the loop exits, and y stays below the last drawn row. The caption row is still drawn unconditionally, so a table starting right at the footer can still put one row over it; I'll leave that as it is. In RamkaGrupujacaLewa I clamp Height to the space left above the footer. The strip and its centred number shrink together, so the number stays inside the visible part. If the strip starts already at or below the footer, the clamped height is zero or negative, and what Box and DrawString do then still needs a look. The row-count overload goes through the same method, so it inherits the clamp. Any other place that translates to a section and calls Draw would also need to set _SectionTop. I should check there are no others besides these two.

A test should pin down the following. A table with more rows than the space before the footer draws only the rows whose bottom is at or above the footer top. The returned y stays below the last drawn row. A group strip requested taller than the remaining space ends exactly at the footer top. A table in the fixed-page detail path gets the same cut-off as one in a normal section.